When a compensation entry is requested for an employee code that the current user may not pick, the lookup still goes on to fetch that employee's shift details for the date. The lookup should refuse such requests, using the same "Invalid Date," reply it gives elsewhere, so that only permitted employees are processed.

Right now, once a shift date arrives, the handler reads the date format from Session["MDateFormat"], converts ShiftDate with DateConvertion, and calls GetEmployeeShiftDateDetails(ShiftDate, EmpCode). It never checks that EmpCode is among the employees this user may see. The permitted list already comes from obj.SelectEmpName, which takes the session's EmpAutoID, UserGroupName and GradeLevel plus level. I'll call it again with the requested EmpCode (the last two arguments, 0 and "", are probably a neutral mode and filter, but I should confirm this with the procedure). If the result is null, has no tables, or has an empty first table, the employee is out of scope.

In that case I clear the response, write "Invalid Date," followed by EmpName, and call Response.End so GetEmployeeShiftDateDetails never runs. I'm reusing this reply shape because the client script probably already handles it, which avoids adding a new response format. A test should check two things. An out-of-scope code must produce the "Invalid Date" reply and no shift details. A permitted code must still return details as before.